The scenes built in code create their buttons, but no button does anything when it is tapped. This covers the create-character screen (skin, continue, Facebook), the lives, rate-app, friends, generic and purchase popups, and the coach's skip. It also covers the arcade and draft tutorial buttons, the team slots, shop, missions, achievements, inbox, multiplayer log, options, player edit tabs and arrows, and the arcade level nodes. Each should call the handler its script already offers. Tests can then drive the menus by pressing buttons the way a player does, not by calling methods directly.

Right now the scene-building code only adds Button components by name. It calls UiAdd<Button> and either throws the result away, uses it inline, or keeps the Button or its .gameObject in a field. Nothing is ever added to onClick. The handlers already exist on the scripts: changeSkin, continueButton, OnWait, OnBuy, OnRateAppOk, OnButtonSkip, OnOk, OnCancel, claimReward, OnButtonClick on LevelArcadeController, and so on. But a tap reaches none of them. Tests get around this today by calling ui.changeSkin or level.OnButtonClick directly, so they never check that the button is connected to anything.

The fix is to attach the matching handler at the spot where each button is created. Many fields store the button's GameObject, not the Button: buttonCancel, buttonGoogle, the multiplayer log entry buttons, edit.buttonBuy and others. For those I want a small helper, UiButton(parent, name, handler). It adds the Button, registers the listener and returns the GameObject. That keeps those assignments to one line. Where the field holds the Button itself, or the result is only used inline, I chain .onClick.AddListener directly or add a second statement. I could change every field to hold Button, but that would reach into the scripts' types and whatever else reads them, and wiring is all I need here.

Loop indices need care. For team slots, shop powerups and consumables, missions and player-edit tabs, each lambda must copy the index into a local (int n = i) first. Otherwise every closure would see the last value of the loop variable. Missions count from 1 in their child names, so claimReward gets i - 1. The four player-edit buttons in each team slot all go to editPlayer(n), so a loop over their names avoids repeating the same line. Delete goes to deletePlayer(n). Block and ButtonDisabled stay inert. The option buttons Help, GoogleOn and FacebookOn also stay inert unless their handlers turn out to exist; I should check that.

Some handlers live on a different object than the button. The arcade tutorial buttons belong to the tutorial but call arcade.buttonPlay, buttonEvents, buttonMultiplayer and buttonTeam. The draft tutorial's buy buttons call draft.buyBronzePlayer and the silver and gold versions. The level-select arrows in home.uiGlory.tutorial should move between worlds the way the swipes do. Left maps to arcade.RightSwipe and right to arcade.LeftSwipe, because a right swipe shows the previous world. Those arrows can only be wired after arcade exists, so that goes after the arcade player is built. For the arcade road nodes, the Button is added before LevelArcadeController. I need to keep the Button in a local so I can register road.levels[i].OnButtonClick once the controller exists. Player edit's Unlock shares OnButtonBuy with Buy. That is probably intended, but worth confirming in the script.

Handlers are passed as method groups or closures over the instance that is already created, so none of them need the scene to be active yet. A handler that turns out to need state set in Start would now run only on tap, just as it did when tests called it directly.

The tests should switch from direct calls to pressing buttons. The create-character test should invoke buttonBlack.onClick and press FooterCreateCharacter/ButtonContinue. The rate-app check should press ButtonRate and still see the market URL opened. The career helper should invoke the level node's Button. I also want a new test for the coach's skip. It should show that tapping it finishes the tutorial, records first_player_created, lands on the arcade screen and hides the skip button, all with no logged errors.